When leaving an ASN receipt with the Up/home button, the app does not ask whether to save the scanned lines. It just closes the screen, so scans done in that session can be lost. Leaving that way should prompt to save the receipt first.

The comment on AsnDocumentFragmengTag states the problem. GoBack looks up the fragment by that tag, but OnCreate adds the fragment with Replace(ContentId, asnDocumentFragment) and no tag. The lookup returns nothing, so goBack runs at once and the fragment never gets to offer saving. The constant is already there and already used by the lookup. So the narrowest fix is to pass it as the tag argument to Replace, not to rewrite GoBack to find the fragment another way, such as by container id. Once the tag is set, the comment describing the mismatch is no longer true and should go. The odd spelling of the constant's name is unclear but harmless, so I leave it.

A test should open ASN0002, scan and enter a quantity, then press the home menu. It should check that "Do you want to save this receipt?" appears. After saving and reopening, it should check that the item count shows the saved quantity ("Items: 3 / 18"). Then it should delete the receipt to clean up.